The CircularLoader's SpinnerColor cannot be set from XAML with a DynamicResource, because it is a plain CLR property. Loaders should be able to take their spinner brush from theme resources and follow a theme change at runtime. Until that is set, the spinner should stay gray.

Today SpinnerColor is a CLR property that reads and writes Spinner.Stroke directly. A DynamicResource markup extension can only target a dependency property, so XAML that binds the color to a theme brush fails. Resolving the brush in code-behind would work but would lose live resource updates. The fix is to register SpinnerColorProperty with a Brush type and keep the CLR property as a GetValue/SetValue wrapper. The property-changed callback pushes the new value into Spinner.Stroke. That lets the Stroke set in the control's own XAML stay as is, rather than binding Stroke to the new property by ElementName or RelativeSource.

One edge case: the callback only fires on a change, so with no value set the Stroke is whatever the template declares, not the Brushes.Gray default. I still need to check that the XAML Stroke matches gray, or set it in the constructor after InitializeComponent. A setter could pass null, which leaves the spinner unstroked. That matches the old behaviour. A test should set SpinnerColor through a DynamicResource, swap the resource, and check that Spinner.Stroke follows.